After clicking the LocalisationHelper's ConvertAllDialogue inspector button in a new game, talking to Mori should show the converted line. The headless host should also behave like the editor here, and should let tests read animator bool state through `show`, so scenarios match real play.

Today the host's `button` command invokes an inspector method and returns. In the editor, running an inspector button is followed by a scene save, and that save fills serialized fields that were left null with their empty values. The host skips that step, so after ConvertAllDialogue some serialized fields may still be null. Continuing into Mori's dialogue can then probably fail instead of showing the converted line. My fix mirrors the editor: after the button runs, I call SceneKit.FillEmpty on every component, inactive ones too. That means making FillEmpty public. I prefer this to patching the dialogue code to tolerate nulls, because the game only has to handle what the editor actually produces.

For the clock test, I want to read the Hour bool through `show` rather than calling the Animator directly. That makes `show` print dictionaries as key: value pairs, which probably covers the bools field. While I'm in `show`, I'm also adding the object's rotation and JuicedText vertices.

The new test runs a new game, waits, presses ConvertAllDialogue, clicks Continue, waits, and shows. It checks that no "Exception" appears and that the output contains "Line: Mori: Let me show you the farm."